The display-condition code still depends on a string-to-int extension from the model's extensions namespace, while the combined "vie maritale / marié / pacsé" marital status is being dropped from the model. The service should keep parsing rubrique values exactly as before, without relying on that model-side extension.

Today, when a rubrique has a non-empty Valeur, the display-condition handler parses it with the ConvertStringToInt extension imported from Welvovo.Model.Extensions. The comment notes that a value of 2 keeps the node, while 0 or an empty value removes it. Alongside the removal of VIE_MARITALE_OU_MARIE_OU_PACSE from ESituationMatrimoniale, I want this service to stop reaching into that model-side helper. I'll call ConversionHelper.ConvertStringToInt from Welvovo.Controls.Base.Extensions directly instead of swapping in another extension import. The explicit static call makes clear which helper is used and avoids ambiguity if both namespaces expose a method with the same name.

The empty-string guard stays, so an empty Valeur still leaves the count at 0. What needs a look is whether the two converters agree on non-numeric or whitespace input, probably by returning 0. A test should pin that "2" gives 2, "0" gives 0, and an unparsable value removes the node as before. Other callers of the old extension probably need the same treatment.